When an 8661 runs in SPOM mode, the measurement file gets more values than the device's set sample rate allows over the measurement time. The graph's target-rate field also does not show the rate set for the device. Each 8661 should record at its own rate, and the field should show that rate.

Today the free-run thread sends `SampelModi8661.SPOM` to `DoWork8661SpomSH`. `SPOMSH` and `FFT` share `DoWork8661Normal`. The separate SPOM path probably does not follow the timing that the normal loop applies, so the value count is not bounded by the rate. I could try to add pacing to `DoWork8661SpomSH`. A simpler fix is to let SPOM fall through to `DoWork8661Normal` as well, so every mode in that group runs through one paced loop. Inside that loop, the switch that reads values then needs a SPOM case. I give it the same `GetSpomSingleShotValues` call as SPOMSH, because otherwise SPOM would not reach that read. Once this is done, `DoWork8661SpomSH` may have no callers left, and I should check that before deciding whether to remove it.

The graph's target-rate field should read `logger.Device.MeasSampleRate` instead of `DeviceCntPerSec`. A test should use two 8661 devices, one left at its default rate and one set to 50. It should assert that the field shows "50" and that each file contains at least one value, with a count no higher than 1.1 × its SAMPLERATE header × elapsed seconds.